When the game starts, the menu engine is built with the world and level numbers in the wrong order. The startup code means level -1 to mark the menu, but the -1 probably ends up as the world number. Checks that look for LevelNumber -1 may then treat the menu as a playable level. The later level-loading path already passes the values in the right order. I want startup to build the menu engine correctly. While in this controller, I also want a few misleading names and needless locals tidied so that the intent is easier to read.

In the startup method, after the screen properties, locale and fence creator are set up, MasterController builds a LevelEngine by passing levelNumber, worldNumber, the fence creator and itself. The comment just above says level -1 marks the menu, and that OnUiLoaded and LoadLevel treat an engine with LevelNumber -1 as the menu. The other place that builds an engine, the level-loading path further down, passes worldNumber first and levelNumber second. Those two calls cannot both be right. The loading path is the one used for every real level, so the startup call is almost certainly the one with its arguments swapped. The engine then probably gets the menu's -1 as its world and the world value as its level number, so the LevelNumber -1 check in OnUiLoaded and LoadLevel could miss the menu.

The fix is to swap the order at startup so it matches the loading path. I would rather correct the caller than reorder the LevelEngine constructor's parameters. Changing the constructor would break the call that already works, and it could quietly break any other callers in the project, which I would still need to look for. Both arguments are ints, so the compiler will not catch a swap either way. That is a good reason to make both call sites read the same.

The field holding the fence creator is named m_FenceObjectCreator, but its type is FenceModelCreator. The mismatched name makes the startup and loading calls harder to compare at a glance, so I'll rename it m_FenceModelCreator at its declaration and at both construction sites. In the two fade methods, a local named levelName actually holds WorldData.GetLoadingGraphicName(), which is a loading graphic, not a level. Renaming it loadingGraphicName stops a reader from thinking a level name is involved.

A handful of locals exist only to be returned or passed on at once. These are the WorldSelectController copy in GetCurrentWorld, the null Animator.OnComplete handed to AnimateOff, the name string in GetLocalisedTexture, and the changes vector in the shake detector. Inlining them does not change behaviour. The shake check still compares the squared magnitude of sample minus smoothedValue against ACCELERATION_SQUARED_DELTA_FOR_SHAKE with a strict greater-than, and m_LowPassValue is still updated first. The field m_CurrentPage is declared as MasterController.PageEnum inside MasterController itself, so the plain PageEnum is enough.

The same tidying reaches the controllers next to this one. GameController and GameWonController drop the global::UnityEngine prefixes now that the type names are used directly, and LevelEditor no longer fully qualifies LevelDataCreator. GameWonController fixes the misspelled DIVIDER_FOR_MIILISECOND_DISPLAY and renames its float counter to m_CurrentAnimatingMilliSecondsFloat to match the millisecond int. It also drops a separate worldNumber fetched from the base controller in favour of the world value it already has. MovingObjectProperties renames a tmp local to footprint. None of these should change behaviour, but I still need to check that nothing else refers to the renamed constant or field.

A test should build the startup engine and assert that LevelNumber is -1 and the world matches the intended world. It should also confirm that OnUiLoaded and LoadLevel take the menu branch. A second check should load a real world and level through the loading path and confirm both values land where expected. That keeps the two construction sites from drifting apart again.